The "overwrite?" handling for a picked file is copied by hand into four export dialogs, and each copy guards against overwriting a file with itself. I want that behaviour kept in one shared place, so the dialogs cannot drift apart and later fixes land everywhere at once.

Right now, when the user confirms the overwrite prompt in this dialog, the code compares `Path.GetFullPath` of `Adlg.FileName` and `LstrDesPp` case-insensitively. It calls `File.Copy` with overwrite only if the two differ. The same guard appears, with small wording differences and sometimes a comment, in three other export dialogs. Four hand-kept copies invite one of them to lose the self-copy check. Without that check, confirming the overwrite of a file with itself can lose it.

I will move the check into a small static helper, `FileCopy.Overwrite(source, target)`, in the same namespace. Each confirmed-overwrite branch then calls it. Behaviour is meant to be identical, including the case-insensitive full-path comparison. A test should check two things: copying a file onto itself leaves its contents intact, and a different source replaces the target's contents. The surrounding result assignments in each dialog stay as they are.